The report only takes tables from the analysis screens. A view's plot cannot be put into it. Users want to right-click the tabs, pick "Add to report", and have the active window's plot, captioned with the window's name, placed in the Word report. They also want to be told which placeholder it goes under.

Today ReportTemplateSezioni only has helpers that register tables. They number a tag from the dictionary's count and return it as a placeholder. TabReportVM.AggiungiAlReport accepts only a byte[] table, so there is no way to pass a picture. I am adding a graphic counterpart that builds the tag from ReportTemplate.PREFIX_TAG_GRAFICO and numbers it with Grafici.Count + 1. It stores a single LegacyReportGrafico holding the bitmap and the caption under that tag, then returns the tag. I follow the same numbering pattern as the tables so the placeholders stay uniform.

I am not adding a second bitmap-specific method on TabReportVM. Instead, AggiungiAlReport becomes generic over the content. It skips null content and empty byte arrays, so a failed bitmap export, which comes back as null, adds nothing. MainWindow needs a new InitMenuReport that hooks up the tab menu. One thing to check: Count-based numbering could collide if entries are ever removed. A test should confirm that successive plots get GRAPHIC_1, then GRAPHIC_2, with the right captions.